Some access checks in the legacy file code still test raw numeric bits such as 131072, 16384 and 128 against a file's access value. Other checks use named access-matrix values. The byte-lock, extended-duplicate and rename checks should use the named values too, so readers can see which permission is being checked and the values stay consistent. Behaviour must not change.

Three places compare `f.Access` or `file.Access` against literal masks. The byte-locking path tests 131072, the extended duplicate tests 16384, and the rename path for read-only files tests 128. The code tells you nothing about what these numbers mean; only the comments next to two of them explain them. `LegacyFile.AccessMatrixVal` already has named members for these permissions, probably because other checks use it. I'll switch the three literals to `FLOCK`, `FDUP` and `FRENAME`. Because they are enum members, each needs an `(int)` cast before the bitwise AND with the int access field. The pass-number comparison and the `FileAccessError` throw stay exactly as they are.

The one real risk is a mismatch between a member's value and the literal it replaces. I need to confirm in the enum that FLOCK is 131072, FDUP is 16384 and FRENAME is 128 before I swap them. The comments that mention "access bit 131072" and "16384" can stay as a cross-reference. To pin this down, a test should check that each operation still succeeds when the access value has exactly that bit set and the pass number matches. It should also check that the operation throws `FileAccessError` when the bit is cleared.